A WallMaster hand takes one life on every frame it holds the player, so a grab drains several hearts instead of one. Fireballs and Aquamentas also hurt the player during invincibility frames. Each hit should cost exactly one life, and invincibility should protect against these projectiles.

In Health, the WallMaster branch runs on every contact frame. Each time it calls inventory.add_Life(-1), plays the damage sound and calls CheckIfDead, and only then sets captured and captor. A player who stays in the hand loses a life per frame. I'll guard the damage with !captured. The rest still runs every frame: disabling ArrowKeyMovement, setting captured and captor, and switching the sprite to closed. That way the hold stays in place while the cost is paid once. Separately, the Fireball/Aquamentas branch ignores invincible. It appears in two places, and both need the same && !invincible check.

The tests should pin this down exactly. The grab test should step 10 frames instead of 2 and assert life is exactly 5, not just below 6. The hazard test should step 3 frames so a harmful hazard is shown to cost exactly one life over several frames of contact. Whether the other hazard branches already respect invincibility still needs a look.